In the goals screen, the account and portfolio pickers on the goal form go stale. An account or portfolio created after the form was first opened never appears until the app restarts. That makes it impossible to link a new goal to a newly added source. The pickers should show the current accounts and portfolios each time the form opens.

Right now EnsureFormOptionsAsync fetches form options from _goalService only once, because of the null-coalescing assignment on _formOptions. It then fills TypeOptions, PriorityOptions, StatusOptions, AccountOptions and PortfolioOptions only when TypeOptions is still empty. After the first open, both the cached object and that early return stop the account and portfolio lists from ever being refreshed. Types, priorities and statuses are effectively fixed enumerations, so caching them is fine. Accounts and portfolios are user data that changes over time.

I'll drop the cache so GetFormOptionsAsync runs every time. I'll also move the clear-and-refill of AccountOptions and PortfolioOptions ahead of the TypeOptions guard, so those two lists are rebuilt on every call while the label lists keep being filled once. The simpler choice of clearing and refilling everything each time would needlessly rebind the enum pickers. One edge case: if an account or portfolio that was selected earlier is deleted, it drops out of the list. Whether that selection gets handled elsewhere probably still needs a check. A test should open the form, add an account through the service, open it again, and assert that AccountOptions contains the new account with no duplicates, and that TypeOptions is not doubled.